When a job enters an error or transient-error state, the tray balloon shows the problem, but the tray icon's own balloon title, text and icon are not updated to match. Anything that later reads or reshows the balloon sees stale or empty content, so it cannot tell which job the alert was about.

Right now, when a job's state is CAlgJobstateError or CAlgJobstateTransientError and its ID is not yet in ReportedErrors, I call NtfTray.ShowBalloonTip with the timeout, title, description and icon all passed as arguments. That overload displays the balloon but leaves BalloonTipTitle, BalloonTipText and BalloonTipIcon untouched. Any code that reads those properties, probably a balloon-click handler or another place that calls the single-argument ShowBalloonTip, sees whatever was set earlier rather than the job error.

The fix is to assign the icon, the "Problem with job " title with the DisplayName, and GetError.Description to the NtfTray properties, then call ShowBalloonTip(10000). The timeout, wording and the ReportedErrors deduplication stay the same. I still need to check where those properties are read elsewhere, since they now persist after this alert. A test should confirm that after an error job is reported, NtfTray's title, text and icon match that job, and that a job already in ReportedErrors does not overwrite them again.